The schedule-plan controllers in Jalbeno.ApiServer.SchedulePlans still import namespaces they no longer use, such as Milk.Data, the mailing extensions, the WCF web-data types and the user data classes. That keeps dependencies on those projects looking necessary when they are not. Clean these up so each file's usings match what it actually needs.

In this SchedulePlans file the using block still pulls in Milk.Data, Jalbeno.ApiServer.Capabilities, Jalbeno.DataClasses.Users, Jalbeno.Mailing.Util.Extensions and Jalbeno.WCF.CommonTypes.WebData. Nothing in the body seems to refer to types from them any more. They are probably leftovers from code that moved elsewhere, perhaps into the newer services such as PersonService and the absence event handler. The sibling SchedulePlans controller has the same leftovers except Jalbeno.ApiServer.Capabilities, plus Resources, Jalbeno.ApiServer.Services and Jalbeno.DataClasses.Services, so I clean both files in the same pass.

I only delete usings and leave the remaining Jalbeno.Core, DataClasses, Dispo and Framework imports as they are. Going further, say by dropping project references, would need its own check. The risk is an extension method or ambiguous type that one of these namespaces quietly resolves, and Mailing.Util.Extensions is the likely case. So the check is that the project still compiles without new ambiguity errors. Behaviour should not change, so the existing schedule-plan endpoint tests should pass unchanged.